In the automation panel, a layout whose only selection is metal slides leaves automation disabled, so the user cannot run it. Plastic slides, climbers and elevated panels already enable it. Metal slides should enable automation the same way. Roofs alone should still not.

At present CanAutomate becomes true when TransferStationSwitch is checked, when any of _SelectedClimbers, _SelectedSlidesPlastic or _SelectedPanelsElevated has a count above zero, or when _TransferStationDictionary holds at least one candidate. _SelectedSlidesMetal is not part of that test, and the comment above it says so outright. A layout with only metal slides therefore leaves CanAutomate false, even though metal slides are as much an automatable element as plastic ones. Roofs are also left out of the test, and they stay out.

The fix is to add a _SelectedSlidesMetal.Count <= 0 term to the conjunction inside the negation, next to the plastic-slide term. I'm not rewriting the double negation, so the rest of the condition and the dictionary check keep behaving exactly as they do now. The comment needs updating so it lists metal slides and names only roofs as excluded. A test should check that a metal-slides-only selection sets CanAutomate true, and that a roofs-only selection with the switch off and no candidates still leaves it false.